Two things go wrong in the encounter tracker today. A character whose Dexterity was never typed in is stored as 0 once their sheet is opened, and the tracker then treats that as a real score and gives a −5 initiative bonus. The sheet itself counts an unset score as 10. Separately, a spawned monster's copy has no Dexterity score, so its card and the Edit Initiative editor show a bonus of 0 instead of the monster's own, such as a goblin's +2. A roll typed into the editor then comes out two short. Both should match what the sheet and the spawn actually use.

I also want it confirmed that removing the combatant whose turn it is passes the turn on the way Next Turn would.

Right now `EncounterTracker.DexModifier` takes whatever Dex score `RollData.StatsFor` returns and computes floor((score − 10) / 2). When there is no score it returns 0. A stored 0 meaning "not set" therefore becomes −5. The card (`CombatantCardViewModel`) and `EditInitiativeViewModel.BonusFor` both use this value, so both show the wrong bonus. Spawned monster copies have no Dex score at all, so they fall into the 0 branch, even though their initiative was rolled with a real bonus.

For a score that is present, I'll switch to `StatBlock.Modifier`, which applies the sheet's rule that a score of 0 or less counts as 10. Reusing it keeps one definition of the modifier instead of a second copy that can drift again. For the no-score case I'll add an optional `noScore` parameter that defaults to 0, so other callers behave as before. The two view models will pass round(`Initiative`) − `InitiativeRoll`: the seat already records the bonus it was rolled with, so nothing has to be looked up again from the monster. The rounding is there because `Initiative` is a double and probably carries a fractional tie-break. A seat with no actor still gets 0 from `BonusFor`.

The tests should pin down three things. First, after opening Boudicca's sheet, her card shows bonus 0 and her initiative equals her roll. Second, a goblin spawned through `EncounterTracker.Spawn` shows bonus 2 on its card after `RefreshFromDatabase`. Third, in an editor built over the cards the way Edit Initiative builds it, typing a roll of 10 for the goblin gives 12.

The removal test works like this. A goblin is added at −30 so it sits last, and Next Turn moves the turn from the first seat to the second. Removing that second seat should make the goblin current, start its clock (`TurnStartedUtc` set), and leave the round at 1. I still need to check that the removal path actually does this, rather than assuming it already does.